The customization screen's UI controller uses local variable names that say nothing about what they hold: `chat`, `myObject`, `chat1`, `myObject1` and `array`. The same kind of naming turns up across other scripts that read "category@id" strings, build characters and spawn hit effects. This makes the code harder to read and review. I want these locals to have names that describe their contents, with no change in behaviour, so future work on the customization UI is easier to follow.

In this controller, two places fetch `Selector.instance.selectedObject` and read its `AnimationEventReciever`. One is the else branch near the top and the other is the refresh method that also calls `buttonGlass.Setup`. The first uses `chat` and `myObject`, the second `chat1` and `myObject1`. Both then show or hide `buttonGlass` based on `hasGlasses`, and the second also passes `isEnabled` to `Setup`. The suffixed names look as if they were added only to avoid a clash, but the two are in different methods, so a single pair of names works in both. I'll use `selectedCharacter` and `eventReciever`. I'm keeping the existing spelling of the type in the variable name so it matches the component it holds. Further down, the result of `toParse.Split('@')` is called `array`. I'll call it `parts`, which matches the same "category@id" parsing in the button handler.

This is only a rename. No conditions, indices or calls change. The price-tag branching for categories 0 to 3 and the fallback to `tags[4]` stay as they are. So do the `looksButton` rule tied to carousel index 6 and the `int.Parse` calls. `int.Parse` can still throw on malformed input, and that stays out of scope. The same cleanup goes into the button handler, the character builder and the two enemy scripts, so names stay consistent across the project.

There is nothing new to test. The check is that the project still compiles and that the customization screen behaves as before: the glasses button shows and keeps its state for characters with glasses, and item selection still parses and prices correctly.